Several table writers pass descriptive EaTable names like UmlConnectors, UmlConnectorRole, Connector, Guids and Package. Those names probably don't match the physical EA table names that writes and guid lookups need. Every writer should target the actual database table, e.g. t_connector, t_xref, t_package and t_object.

PackageTableWriter passes EaTable.UmlConnectors.ToInvariantString() to the base constructor as its table name. It uses the same value as the TableName of its guid reference column and in AddGuidMapping. If that string is not a real table, inserts and the Object_GUID_True mapping go to the wrong place. The fix here is to use EaTable.t_connector in all three spots. I keep them identical because the guid map entry and the base table must agree. The sibling writers have the same problem. ElementTableWriter2 (UmlConnectorRole and Connectors) and GuidRootMap (Connector) move to t_connector. ConfigTableWriter moves from Guids to t_xref. RootMap moves from Package and Object to t_package and t_object, including the ResolveDbIdsForOwnerGuid call and the DatabaseIdNotResolvedException argument.

I rename uses to the physical-name members rather than putting string literals in each writer, so ToInvariantString stays the single source of table text. The enum itself and any remaining users of the old members still need a look. A test should check that each writer's NameOfDataTable and mapped TableName equal the real table name, and that guid mapping is skipped when existsElement is true.